Signing out from the settings page deletes the local database file. The signed-in agent is now kept in that database, and the connection is held open while the app runs. Sign-out should leave the database in place but empty of every record, so the next session starts clean without breaking the live connection.

Right now DropTestDatabase resolves IDBConnectionParameters and deletes the file at FilePath if it exists. That made sense when nothing held the database open. Now the agent from sign-in is stored through a repository, and the connection probably stays open through IRepositoryManager. Deleting the file under an open connection would leave that connection pointing at a stale or missing file, and later saves would fail or land in the wrong place. So I resolve IRepositoryManager instead. For each entry in connection.TableMappings I drop the table and then recreate it empty from mapping.MappedType. I take a snapshot with ToList because drop and create could change the mapping collection while I loop over it. The async calls are waited on because the method is synchronous.

The sign-out test should stop checking that the file is gone. It should instead save an agent, sign out, and assert that GetAgents comes back empty. That proves the tables are empty and the connection still works afterward.